The crossover customization dialogs use a boolean field to stop their change handlers from treating the dialog's own filling of combo boxes and checkboxes as user edits. That field is called `firstTimeUpdate`, but it is raised on every refresh, not only during setup. Anyone reading a handler is led to think the guard only matters at startup, and the comments that explain the guard repeat the misleading name. The field should have a name that says what it means: the dialog is currently writing to its own controls. This applies to every dialog that shares the pattern. Behaviour must not change.

In this dialog the constructor raises `firstTimeUpdate` before `InitializeComponent`. It keeps it raised while it checks each profile's values with `MrxX10Checker.CheckValues` and builds the pages with `AddProfilePage`. Then it clears the flag and calls `updateControls`. `updateControls` raises the flag again at its start and clears it at its end, and in between it pushes `custInfo` values into the controls. `crossover_SelectedIndexChanged` and `fullRange_CheckedChanged` return early while the flag is set, so those programmatic writes never reach `custInfo`. The flag is therefore a "controls are being updated" guard on every refresh. The name suggests a one-off startup state, which is wrong and invites someone to clear it permanently after construction.

I'm renaming it to `updatingControls` rather than adding a second flag for later refreshes. There is only one meaning here, and splitting it would create two states that must always agree. The rename has to be exact at every read and write: the field declaration, the constructor's two assignments, the two handler checks, and the pair inside `updateControls`. A missed spot would either fail to compile or leave a stale reference.

The same field and pattern exist in sibling dialogs. The X20 dialog sets it in its constructor and inside `updateControls_impl` with a try/finally. Other dialogs check it in many SelectedIndexChanged, CheckedChanged, Validated and FocusEnter handlers and mention it by name in XML docs and inline comments. Those all get the same rename, comments included, so the codebase uses one name. Nothing about behaviour should move. A test would pin that a programmatic refresh leaves `custInfo` untouched, while a user selection made after construction still updates the crossover or full-range value.